In the daily challenge tests, a newly registered player's challenges sit on the tutorial level. The test helper has to patch every challenge onto "1_meadow" by hand before the panel works. The run helper also carries leftover debug output. A new player's challenges should already land on the level after the tutorial, so the tests use real server state and the noise goes away.

Today ChallengePanel calls Registered() and then rewrites each entry in State.GetChallengeList().challenges so its level becomes the "1_meadow" level from the play list. Its doc comment gives the reason. The server puts challenges on the tutorial, which is the only level open to a new player, and a dummy run there ends as the first tutorial, so the test moves them. That hides a real defect: a real new player would get challenges they cannot meaningfully complete. The fix belongs where challenges are assigned, probably in the server or registration code. It should skip the tutorial and choose the following level, so I expect changes outside this test file. That code still needs a look to confirm where the level is picked and what happens if the level after the tutorial is not open yet.

Once assignment is fixed, the helper only registers and shows "DAILY_CHALLENGES_PANEL", and the doc comment says the challenges are on the level after the tutorial. PlayRun also has a temporary line that prints Debug.Messages past the first 20 to the console. I restore a single Assert.True on GameHost.Run reaching LevelState.ReadyToStart, keeping the "level ready" message. The existing panel and run tests should now pass without the override. That pins down that a fresh player's challenges are on a playable, non-tutorial level.